SchedulerTimeScroller still uses the old scroll-alignment member names Start, Middle and End. The shared UI alignment vocabulary is moving to Near, Center and Far, and callers such as the scheduler's "Today" menu item are being pointed at the shared alignment type. The scroller should use the new names, so the scheduler builds and behaves as before: it centres on a date, aligns to the far edge, and scrolls a fitted interval to its start.

Today the scroller calls ScrollTo with Alignment.Middle in three situations: when bringing a date that lies outside ViewportInterval into view, after a zoom to keep ViewportInterval.Middle in place, and as a switch case. It uses Alignment.Start after fitting an extended interval and rounding Scale up to whole 10-minute steps, and it handles Alignment.End in the switch. Across the codebase the alignment names are being renamed to Near/Center/Far, and LayoutAlignment and the grid's HorizontalAlignment are changing the same way, while the grid's VerticalAlignment Center becomes Middle. So these references stop matching the enum, and the scheduler's context menu now passes ELMEVEX.UI.Alignment.Center. This is a straight rename: Middle becomes Center, End becomes Far, Start becomes Near. Each branch's offset math stays as it is. Center subtracts half of ViewportSize, Far subtracts all of ViewportSize, and the default branch stays the fallback. All of them are clamped by DataHelper.ValueToRange to the range 0..ScrollableSize.

I'm not changing behaviour or adding aliases for the old names, because a clean rename keeps one vocabulary. I should check whether the Alignment this file resolves to is the shared ELMEVEX.UI type and whether any using needs adjusting, and look for other callers still using the old names. A test should confirm that Center puts the date at the middle of the viewport, that Far puts it at the right edge, and that Near or the default puts it at the start. It should also confirm that offsets near 0 and near ScrollableSize are clamped.